The `versionText` method in the launcher builds the `--version` style banner, but it is hard to read. A throwaway local holds the newline separator far from the place it is used, and the curried `%s %s` formatter sits in a variable with a vague name, `fsFunc`. I want the method tidied so a reader can see at a glance what joins the lines and what the formatter is. The printed text must stay exactly the same: program and version, copyright, license line, and the two free-software notices.

Right now `versionText` assigns `"\n"` to a local `str`, builds a curried two-argument printf formatter from `"%s %s"` into `fsFunc`, and then calls `StringModule.Concat(str, …)` over an `FSharpList` of five lines. The first line comes from applying the formatter, wrapped in `CurriedPartial`, to `program` and `version` through `InvokeFast`. The other lines are the copyright string, the license sentence formatted with `"GPL-2.0-or-later"`, and the two free-software sentences. Nothing is wrong with the output. The problem is readability: `str` is used once and hides the separator, and `fsFunc` says nothing about its purpose.

I will inline the `"\n"` literal straight into the `Concat` call, drop `str`, and rename `fsFunc` to `format`. The existing comment about the curried formatter then describes a variable whose name fits. I am leaving the nested `Cons` chain and the printf machinery alone. Rewriting them as an array or a plain .NET `string.Format` would be a bigger behavioral risk: the `%s` handling of null, for example, might differ. That belongs in a separate change if anyone wants it. `CurriedPartial` and the `version` field stay as they are, and nothing outside this method needs touching.

Because this is purely a refactor, a test should pin the exact string `versionText` returns for some program name. It should check that the first line is program, a space, then version, that lines are joined by a single newline with no trailing one, and that the copyright, license, and warranty lines appear in the current order and wording.